Opening the offline sales screen can show the wrong view, because the view mode is left over from whatever screen was visited last. Starting a sales return can also inherit a stale sync flag from a previous sale. Each entry point should start from a clean state so the right screen and behaviour appear every time.

These navigation handlers work by setting shared fields on `bll` and then opening `TabActivity`, which decides what to show from those fields. The offline sale handler sets `mParentID`, `mviewVchID` and `mPrint` but never touches `mview`, so it keeps whatever the previous navigation left there. If an earlier screen set a non-zero view mode, the offline sale list probably opens in the wrong mode. The sales-return handler resets `mview`, `mviewVchID`, `mPrint`, `msetspinnerposition` and `mLname`, but not `msyncsale`. Only the new-sale path resets that flag to "0", so a return opened after a synced sale may be treated as synced.

The fix is to set `mview` to 0 in the offline path and `msyncsale` to "0` in the return path. This matches the explicit reset pattern the other handlers already use. Clearing everything in one place inside `TabActivity` would be broader, but that would change every caller's behaviour. I'll also update the comment on the new-sale path so it stays accurate. Other handlers in the file probably have the same gaps and still need a look. A test should open a view with a non-zero `mview`, then go to offline sale and check that the view is 0. It should also open a return after `msyncsale` has been set and check that the flag reads "0".